The diagnostic routines in the test helper class can't be run from the running application. You have to change the code or attach a debugger to watch them. The wanted outcome is a "Testy" menu next to the file menu, with one item for each routine: events search, angle to reach point, end-meet, the generic test, the event test and the three over-tests. Each item should run its routine and show the result in the window.

The form already has the "Súbor" menu. Its handlers call into the network and redraw it, for example clearing the network and calling FormAction.drawSN. Nothing currently calls TestClass.testEventsSearch, testAngleToReachPoint, EndMeetTest, test, TestEvent, OverTest, OverTest2 or OverTest3 from the UI. I am adding a menuStrip item with those eight entries in the designer. In the form I am adding one Click handler per entry, and each handler just calls the matching static method. I keep the handlers thin so the test routines stay where they are and behave the same as before.

One catch is that these routines draw straight onto the panel. When a handler runs, the dropdown area has not been repainted yet. The drawing would then be overwritten, or would sit behind the leftover menu image. So each handler first calls Application.DoEvents() to let the pending repaint happen, then runs the routine. This is worth a short comment, because it looks odd otherwise. For the test, I build the two-sensor network without running mainAlg and clear the text log. Then I PerformClick on the events-search item through MainMenuStrip and check the last three log lines: the count "2", the meeting at 180 and the parting at 300.